In SpriteFade, the public playFade method names its bool parameter isFadeOut, but passing true actually fades the object in and activates it. Its doc comment admits this and tells callers to treat the argument as alphaUpdate's isFadeIn. Callers reading the signature get the meaning backwards. The parameter name and documentation should say what the method really does. While in this area, the color-restore code that copies originColor channel by channel should be simpler and read more clearly.

playFade(bool isFadeOut) calls init(), then activates m_cachedGameObject only when the argument is true and the object is inactive. It then stops and restarts the "alphaUpdate" coroutine, passing the argument on. The doc comment already explains that this value is alphaUpdate's isFadeIn, so true means fade in. The behaviour is right and only the name is wrong. Activating the object makes sense only when fading in, because you cannot fade in something that is hidden. I will rename the parameter to isFadeIn and reduce the comment to a short statement. I will not flip the logic to fit the old name, because that would change behaviour for every caller that already passes true to fade in. Since this is a rename only, call sites keep working and no semantics change.

In the reset loop, the code builds a new Color from originColor's r, g, b and a and assigns it to spriteRenderer.color or textMesh.color. Color is a struct, so assigning originColor directly gives the same copy. The null checks and their order stay as they are. A test should pin down that playFade(true) activates an inactive object and ends fully visible. It should also confirm that playFade(false) does not activate the object. Finally, the reset should restore each renderer's original color exactly.